When the news item details page opens, its view model can be attached twice in a single visit. Both the page's initialisation and its appearance start the attachment, so the registrations with the manager and any related logging get duplicated. Each visit should attach exactly once, whether the item finishes loading before or after the page is shown.

Right now InitWithNewsItem creates the NewsItemDetailsViewModel and unconditionally starts AttachViewModel with Task.Run. OnAppearing also starts attachment. So when the item has to be loaded before the page shows, the attachment runs twice for one visit. AttachViewModel registers the view model with the manager under the item's Uuid and its main image's Uuid, so a second run repeats that work. I could guard inside AttachViewModel by checking whether it is already registered, but the cleaner rule is that exactly one caller is responsible. OnAppearing covers a page that is not showing yet. InitWithNewsItem should attach only when the page is already Visible, meaning the load finished after appearance. The base page's Visible flag is private, so it has to become protected. I'm applying the same guard on the sibling detail pages.

One edge case remains. If the page disappears and reappears, OnAppearing attaches again. That is correct, because OnDisappearing removed the registrations. OnAppearing probably also needs a look to confirm it skips attaching while ViewModel is still null. A test should pin down that exactly one registration happens whether the item loads before or after appearance.